This test file carries its own private copy of a player-placement helper that also exists in the dialog tests. The copy uses reflection to set PlayerGenerator's private character field. Two copies of the same setup can drift apart. The bee dialog test should use the single shared helper so the world's player is built the same way everywhere.

The bee dialog test calls a local static PlacePlayer. It builds a "Player" GameObject with an Animator, a CharacterController and a PlayerController, then writes it into PlayerGenerator.Instance's non-public "character" field through reflection. DialogTests has a PlacePlayer with the same intent, and its comment is fuller: the test has no avatar bundles, and the dialog panel stops the controller while the panel is open. So this is duplication. If PlayerGenerator changes, one copy could get fixed and the other left stale.

I make DialogTests.PlacePlayer internal rather than private, delete the local copy, and call DialogTests.PlacePlayer() at the one call site. With the helper gone, this file no longer needs System.Reflection, so that using goes too. I could move the helper into a neutral shared test-utility class, but DialogTests already owns the documented version. Widening its access is the smallest step. The bee test's behaviour should not change, as long as the shared helper still builds the same components. The existing assertions cover it: the dialog title and the absence of the "already open or opening" warning.